When the user asks whether modules may be placed upright or crosswise on the roof drawing, the answer comes from the drawing menu's checkboxes. Today this fails whenever the main form is showing some other frame. The answer should follow those checkboxes no matter which frame is showing.

In UserDachZeichnung, the check for p_ModulmontageHochkant casts Me.ParentForm to FrmMain. It then casts that form's aktuellerFrame to UserMainFrame and reads menuUserDachzeichnung.chkHochkant or chkQuer. The second cast ties the result to whatever frame is currently active. If aktuellerFrame is anything other than a UserMainFrame, it throws. The checkbox state lives on the main frame's drawing menu, not on the current frame, so going through aktuellerFrame is the wrong path.

I want FrmMain to hand out its UserMainFrame directly, typed, and I will read the menu from there. I could guard with TryCast on aktuellerFrame instead, but then I would have to invent a fallback answer, and that would silently change the result. The cast of ParentForm to FrmMain stays, so the control must still sit inside a FrmMain. The accessor also has to be set before this runs, or it will probably throw a null reference. The comment above the branch still describes the aktuellerFrame cast and needs rewording. Other places that use the same double cast likely want the same treatment, which is worth a search. A test should activate a non-main frame and check that the result still matches chkHochkant and chkQuer.